On the take-activity forms generated for a step, variables of type String are handled differently from Text variables. A String input or output does not get the text box, or the drop-down when it is set up as a ComboBox, that a Text variable gets. The form therefore cannot load or send those values properly. String variables should be rendered and wired exactly like Text variables on the desktop and MFP take-activity forms, so that processes using String fields work the same as those using Text.

In the take-activity form builder, the branch that creates text-style controls picks variables by type: MultiTier, Text, DataObjectFieldText, Combo, DataObjectFieldFreeText and DataObjectFormContainer. String is not in that set, so a String variable falls outside the branch and gets no text box. Inside the branch there are two further Text-specific checks. The first decides whether to build a TextBoxControl rather than a drop-down: Text and DataObjectFieldText variables whose StringVariableDisplayProperties control type is ComboBox get the drop-down. The second applies the string display setup for Text and DataObjectFieldText. String has to join the type list at all three places. Otherwise a String variable would enter the branch but always get a plain text box, even when it is set up as a ComboBox, and would miss the string display handling.

I considered mapping String to Text earlier, at the point where variables arrive. That would hide the real type from other code that may depend on it, so I would rather list String next to Text wherever Text is checked. That is consistent with the other form code, whose variable-type lists also gain String and Double beside Text and Decimal. The Date mapping there now binds to a bare form variable only when the Date has no control of its own. How Double and Date controls are built in this file still needs a look.

A test should build both desktop and MFP forms for steps with String inputs and outputs. It should assert that each String variable gets a TextBoxControl, or a drop-down when its control type is ComboBox, and that the saved form loads and sends those values through that control.